Tapping the pet egg repeatedly makes it drift away from where it started. Each tap kills the running shake partway and starts a new one from the egg's current position, so the offsets build up. The egg should always shake around its original resting spot.

Right now the tap handler, while targetTimes is below 2, kills any HOTween on the transform and zeroes eulerAngles, then starts a Shake that tweens both rotation and "position". The position target is built from transform.position plus a random offset of -1 or 0 on the x and y axes. Killing the tween mid-shake leaves the position wherever it was. Rotation is reset, but position is never restored. That lets the displacement stack across quick taps, and the egg wanders.

The fix mirrors the rotation reset. In OnEnable I record the local position next to startSize, and after the kill I put localPosition back to it. I use local rather than world space so that parent movement doesn't stale the value. OnEnable runs on every enable, so the snapshot refreshes each time the egg is shown. The new shake is then computed from the restored world position. A test should tap rapidly several times and check that after the tweens finish, localPosition matches the value recorded at enable.